A fresh library only comes with "2D Mode" and "3D Blocks". A zapper game or a first-person game only works if the user, or a test, hand-builds a profile and writes it into a game's data. The library should come with ready-made example games for a light gun and a first-person camera. Users can then try those features straight away, and tests can use the shipped profiles instead of faking them.

Today the test helper Run takes an optional CustomData profile. It serializes it with ProtobufHelper into a MemoryStream and writes the bytes onto the "3D Blocks" entry's data before calling Play. The zapper test passes a profile with ports set to STANDARD and ZAPPER. So zapper behaviour is only reachable by patching the database by hand. Now that the default library gains "Light Gun" and "First Person" entries, probably with their profiles already built in, the cleaner setup is to pick a game by title. Run then takes a title that defaults to "3D Blocks", and the serialization block goes away. I keep the default so every existing caller behaves the same.

The zapper test becomes Run(title: "Light Gun"). Its later step reopens the ROM by path to show that a game opened without a profile gets standard pads. That must now open "Light Gun.nes" rather than "3D Blocks.nes", which probably relies on Play having written the ROM under the title's name in s.Folder. I need to check that. Other tests have to follow the new library. The default title list now has four entries, and the grid order changes under each sort mode. A new FPV test should pin down that playing a moving sprite as "First Person" turns on FPV, with the camera target tracking sprite 0.